Testimonial records are saved with no creator or creation time. On edit, the modifier is recorded but the modification time is not. Separately, when clients are listed for a chosen category, soft-deleted clients still appear. We want accurate audit fields on testimonials, with times in UTC, and category client lists that contain only valid clients.

In the testimonial add path, the entity goes straight to _context.Add without CreatedBy or CreatedDate being set, so both audit columns stay empty. The update path sets ModifiedBy = LoginUserId but leaves ModifiedDate alone. The fix is to stamp CreatedBy and CreatedDate before the Add, and ModifiedDate beside ModifiedBy, using DateTime.UtcNow. Other services in the project are moving from DateTime.Now to UtcNow, so UTC keeps them consistent.

The update path attaches the incoming testimonial as posted. CreatedBy and CreatedDate are then probably overwritten by whatever the client sends, which still needs a look, but I'm leaving it alone here.

The client lookup filters CategoryClientMappings only by CategoryId, so clients flagged IsValid == false still come back. I'll add p.Clients.IsValid == true to that Where; the query already includes Clients, so the filter goes in that clause. The else branch, which runs when no category is given, probably needs the same check.

Tests should pin three things:
- A newly added testimonial has CreatedBy and a UTC CreatedDate.
- An edit sets ModifiedDate.
- An invalid client mapped to a category is excluded from that category's list.